The chat window's channel buttons (map, party, whisper and trade) sit in a horizontal strip under the chat log, which eats vertical room in the chat window. The window's size and position need revisiting too, now that the party panel's frame is meant to let clicks fall through to the chat's canned lists. The channel buttons should instead stand in a column beside the log. The window should grow wider to hold them while staying no taller than its free chat field needs. Switching channels must still work exactly as before, and the guild channel still has no button.

Today the chat menu root is built with MenuRoot(0, 70, 300, 490), probably x, y, width and height. ChatRoomButtons is a 300 by 25 container at y 110, right under the log's scroll view. Each RoomButton is 65 by 25, stepping 70 pixels to the right per room, and sends ChangeChannel with the room's number. The up and down scroll buttons sit at x 277 and are 20 wide, so the log's column ends around 297. Putting the room buttons in a column to the right of that needs more width, not a new row.

I'll move the container to x 302, y 0, at 70 by 110. Each button becomes 70 by 25 and steps down by 28 per room. With four rooms the last starts at 84 and ends at 109, so the column fits the 110-high container and leaves a small gap after the scroll buttons. The root becomes MenuRoot(0, 60, 375, 460). 302 plus 70 is 372, inside 375. The free chat field ends at 420 plus 25, inside 460. I'm keeping the rooms table and its IndexOf-based placement rather than rewriting the loop, since only the geometry changes. The UIAnimation component stays so the whisper button's flip-book flash still works. The whisper label, free chat field and trade button keep their coordinates. The area the strip used below the log is simply freed.

Alongside this, the party panel's frame stops catching the mouse, so the chat's canned lists under it stay clickable. The party panel also gets placeholder quick chat icons. A test should check that each room button still sends ChangeChannel with 1, 2, 3 and 5 in that order. It should also check that the buttons stack vertically without overlapping the scroll buttons and that every child stays inside the root's bounds.